Reading an SD file that ends with more than one blank line after its last record reports a spurious problem. Only a single trailing blank line right before end of file is ignored today, so files saved by some tools get an error for a record that is not there. Any amount of trailing whitespace-only lines should be ignored, while real malformed records are still reported.

At present ReadRecord reads the name line and returns null only when that line is blank and the reader is already at end of stream. With two or more trailing blank lines, the first blank is not at end of stream. ReadRecord keeps going, probably fails on the counts line, and the catch adds an SdFileException to problems. I don't want to treat every blank name line as "no record", because a real record may have an empty name. So I'm moving the decision into the catch. A failed read counts as trailing whitespace only if every line gathered for it was blank and everything left in the file is blank too. In that case I break out of the loop, which also means ReadRecord no longer returns null and the null check when adding to compounds can go.

RestIsBlank reads the remaining lines into recordLines. If it meets a non-blank line, it stops, and the problem is recorded as before. The skip-to-end logic then runs on recordLines, which now ends with that line. If that line is the end-of-record marker, no further skipping happens, which matches the existing "failed after its end" rule. I'm relying on NextLine adding each line to recordLines, which probably holds but needs a check. Tests should pin down three cases: several trailing blank or whitespace-only lines give no problems, a single trailing blank line still gives none, and blank lines followed by garbage still report a problem.